On pro levels, the word-maker list text currently shows the full set of valid words once a hint marks one, which gives the answers away. The two score star images also fall out of step when the word count returns to zero. Pro levels should not reveal the word list, and the stars should always match the count.

In WordMaker, the method that colours a found or hinted word rebuilds wordListText from the whole validWordsList on every call. On a pro level, that puts every valid word on screen as soon as that path runs, so a hint reveals all of them. I will guard the rebuild with a check on Singleton<LevelManager>.Instance.ProLevel, so pro levels leave the text as it is. A pro-level test should assert that the list text does not contain an unfound word such as EATS after a hint.

UpdateWordCountText toggles the two star images only when wordCount equals exactly 1. A toggle depends on the images' previous state, and nothing restores them when the count drops back to 0, for example after a reset. I will change the condition to wordCount <= 1 and set each image's state directly: image 0 shows at zero and image 1 shows at one. Counts above one leave the images unchanged. WordFinder has the same two patterns, and FindTheAnswer has the same star toggle, so they need the same fix to stay consistent.